The inlay hole drawing uses bare numbers for its animation indices: 1 for the backing frame drawn behind filled holes, and 4 for the looping flash. These numbers appear in two places, the world dot drawing and the cell drawing, and nothing tells a reader what they mean. Please give these two indices readable names so both drawing paths say what they draw. If the sprite sheet layout changes, there should be only one place to edit. On-screen behaviour must stay exactly the same.

Both drawing paths follow the same scheme. They compute a level from the hole state plus one. At level 2 or higher they draw animation 1, frame 0, as a backing. At level 4 they draw animation 4, picking the frame from Time.unscaledTime divided by FlashSecondsPerFrame, modulo Mathf.Max(1, len). At any other level they draw animation `level` directly. The 1 and the 4 are sheet indices written out twice each. The flash index also shows up in the FrameCount lookup. That lookup has to stay in step with the DrawFrame call, or the frame wrap would be computed against the wrong animation. I plan to add two constants next to FlashSecondsPerFrame, HoleBackground for 1 and FlashAnimation for 4, and use them for the backing draw, the FrameCount lookup and the flash draw.

I leave the `level == 4` and `frame == 4` comparisons as they are. Those compare a hole state, not a sheet index, even though the number happens to match the flash animation. Tying them to FlashAnimation would blur the two meanings. The same goes for the `>= 2` check and the fallback draw of `level` and `frame`: they stay numeric state logic. The comment above the first block already describes the sheet layout in prose, so it can stay. Output should be identical. A rendering check, if one exists, should show the same backing and flash frames at each hole state, and the flash should still loop while timeScale is 0.